An enemy's charged attack deals the wrong damage. The charge percentage is rounded down to a whole multiple of 100, so any charge below 100 makes the hit do nothing, and a charge like 150 counts only as 100. The charge should scale damage in proportion to its value.

When the charge is spent, damage is (GetAtk + GetBuffDeBuffAtk) times (GetChage / 100) times (skilldamage / 100f). The skill factor already divides by a float literal. The charge factor divides by the integer 100, and GetChage is probably an int, so that division truncates. A charge of 50 gives a factor of 0, and 150 gives 1. The charge then resets through SetChage(0) and its icon is hidden, so one bad roll wastes the whole buildup.

I'll divide by 100f, the same way the skill factor does. That keeps the expression uniform. Reordering the multiplication to avoid truncation would be harder to read and could still round. I still need to check how Damage is stored and later rounded, because a fractional result may be truncated further down the line. The reset to 0 and the one-attack behaviour stay as they are. A test should pin attack 10, skill damage 100 and charge 50 to damage 5, not 0, and charge 150 to damage 15, not 10.